In DALDARA 21 the bars are coloured red, gold or blue by where the close sits against the pivot ribbon (PLmn..PLmx). In DALDARA 22 they are coloured the same way against the Tenkan/Kijun span (MnTK..MxTK). When PLmn is below PLmx and a bar closes exactly on PLmn, no colour rule matches, and the bar is drawn with no colour. MnTK in DALDARA 22 has the same gap. The result is odd blank bars on the chart. A close on the lower edge of the band should be gold. Every bar in these modes should get exactly one colour.

Each of DALDARA 21 and 22 has three pairs of conditions. For DALDARA 21, AA7 and AA8 are red and test CLOSE < PLmn. AA9 and AA10 are blue and test CLOSE >= PLmx. AA11 and AA12 are gold and test CLOSE > PLmn and CLOSE < PLmx. Within each pair, Closeup picks the hollow bar and CloseDn the filled one. DALDARA 22 repeats this with MnTK and MxTK in AA13 to AA18. The lower edge of the band is the gap. Red excludes the value because its test is strictly less than, and gold excludes it because its test is strictly greater than. When PLmn is below PLmx, blue cannot match it either, so a bar closing exactly on PLmn gets no colour. The comment above these rules says gold is "strictly between the two", so it describes the gap accurately.

The fix is to make the three ranges meet with no hole. Blue already owns the upper edge through >=. Changing the gold test to CLOSE >= PLmn and CLOSE < PLmx splits the line into three ranges: below PLmn, from PLmn up to but not including PLmx, and PLmx or higher. I could instead make red CLOSE <= PLmn, which would also close the gap. I prefer gold because a close on the lower edge is on the band, not below it. It also keeps the rules symmetric: each boundary value is counted with the range above it, as the blue rule already does for PLmx. The same change applies to MnTK in AA17 and AA18.

The degenerate case needs checking. When DD equals DD1, PLmn equals PLmx. The new gold test then asks for a close that is at least PLmn and below the same value, which is impossible. A close at that value still takes the blue branch, and no gold bar appears, so the existing note about that case still holds. For DALDARA 22 this happens when Tenkan equals Kijun. If a pivot or Tenkan/Kijun value is NaN early in the series, the comparisons probably stay false and the bar stays uncoloured, as it does today. DALDARA 0, and any value other than 21 or 22, still matches none of these rules. I also want to confirm that Closeup and CloseDn together cover every bar. If they do not, a bar could still miss colouring for reasons outside this fix, but that is a separate question.

The comment above AA7 needs new wording. It should say gold covers the range between the two values and also a close exactly on PLmn, and it should keep the DD-equals-DD1 explanation. The DALDARA 22 comment says it "uses the same three-way split", so it stays accurate once MnTK gets the same inclusive bound.

Other indicators in the project have the same colour blocks and the same strict lower bound. They appear as DALDARA 2 and 3 in some and as 21 and 22 in others. They should get the identical change so the indicators agree on boundary bars. Comments elsewhere that say a close on PLmn or MnTK "falls into no group" or "gets no colour" would become wrong and need rewording. At least one DALDARA 22 comment in another indicator probably still needs a look.

A test should fix each boundary case for both modes:
- A close equal to PLmn, with PLmn below PLmx, gives only AA11 or AA12, chosen by Closeup or CloseDn.
- A close equal to PLmx gives only AA9 or AA10.
- A close just below PLmn gives only red.
- With PLmn equal to PLmx and a close at that value, only blue appears.

The same four cases should be checked against MnTK and MxTK for DALDARA 22. The test should also confirm that on every bar with defined inputs, exactly one of the three colour groups is non-NaN.